The helpers that turn a type or a key into a property name now read as extension methods on the type and on the string. The code that renders example values as C# literals still calls them in the old static form, so it falls out of step with the rest of the generator. This code covers `new T[]{...}` arrays and `new T(){...}` object initialisers. It needs to compile against the new helpers and produce exactly the same example code for arrays and objects as it does today.

Today `ComoCodigo` turns an `OpenApiArray` into `new` followed by the innermost element's property name. It gets that element from `DameSubElementoDeArray`, adds one `[]` for each dimension counted by `DameDimensionesDeArray`, and then writes the items inside braces, each rendered against the array's `Elemento`. It turns an `OpenApiObject` into `new <type>(){Key = value, ...}`. The key is turned into a property name, and its value is rendered against the type of the `IClase` property whose `NombreSinFormato` matches the key. All the naming goes through unqualified calls, `NombreDePropiedad(tipo, configuracion)` and `NombreDePropiedad(clave)`. With the helpers reshaped as extension methods, I call them on the receiver instead: `DameSubElementoDeArray(...).NombreDePropiedad(p_configuracion)`, `p_tipo.NombreDePropiedad(p_configuracion)` and `k.Key.NombreDePropiedad()`. I could instead qualify the calls with the class that declares them so the static form resolves again. The receiver form is clearer, though, and the string and type overloads stay apart by their receiver.

This is only a change in how the helpers are called, so the text the generator writes must not change. The logic stays as it is: the dimension count, the item rendering and the `First` lookup, which still throws when a key has no matching property. Nested arrays still take their name from the innermost element. A test should run the built program on the example api with a configuration whose schemas include array and object examples. It should then check that the generated literals, such as `new X[][]{...}` and `new Y(){Prop = ...}`, are the same as before. The new `Entorno` helper can do this: it copies the example, runs the program and reads the files it writes.